The hyperbolic cosecant function is registered under the "csch" key, but the SystemFunction object carries the name "csc". Anything that shows or looks up the function by its own name, such as help listings or diagnostics, reports it as plain cosecant. The stored name should be "csch".

In the table that fills sysFunctions, each entry passes a name string to the SystemFunction constructor, and that string normally matches the dictionary key. The "csch" entry breaks the pattern: its key is "csch" and its ID is F_CSCH, but its name string is "csc", probably a copy-paste slip from the line above. Lookup by key still reaches the right ID. Anything that reads the SystemFunction's own name, such as a function list or a description display, will show "csc" next to "Cosecant Hyperbolic". That entry would also be indistinguishable by name from the real csc entry.

The fix is to correct the name string to "csch". The key, the ID and the description stay as they are. I should scan the other entries in the table for the same kind of mismatch. A useful test checks that, for every entry in sysFunctions, the function's name equals its key.